The branch that sends the drop message to a human ring holder's client builds the packet in a throwaway local inside a nested brace block. That one-liner is harder to read than it needs to be. It should read as a single direct send, with no change in behaviour.

In the take command handling, once the encounter is marked PendingTake, the holder is looked up from e.Slot. If that holder is an Intern, DropNpc is called with the ring. Otherwise a packet is built with Packet(e, RingMessage.Drop), stored in a local p, and passed to Send with holder.actualClientId. The local is used only once, and the extra braces around the else branch make an already dense line harder to scan. I am inlining the Packet call into the Send argument and dropping the braces.

This is purely a readability change. Packet is still called once, in the same branch, before Send, so the order of evaluation is the same. The null check on holder and the Intern check stay as they are. Nothing else in the file needs to change. Existing behaviour tests for the take flow, covering both the intern case and the human client case, should pass unchanged.